Emma's villager event in west town is currently triggered through a "have item" conversation. When the player talks to her while carrying a potato, she asks "Hand over the Potato?" and offers a choice before the event plays. The event should instead play when the player presents the potato in hand to her, the same way presents work elsewhere, without the extra prompt. Only the one potato presented should be taken. Today's flow is the wrong interaction, and a test assuming all carried potatoes are used up would hide over-consumption.

Right now the test for Emma's event places the player just north of her doorstep hook at (114, 0, 6), facing 180, with a single potato (item 3000101) added to the inventory. It talks with Space, waits for the "Hand over the Potato?" line, and picks the first choice in the ChoicesWindow. It then expects the Event scene, reads her two EventTalk lines, waits for FarmFreeState, checks that event 20005001 is finished, and expects zero potatoes left. That flow matches the have-item trigger, and the test needs to follow the present-item trigger.

A present interaction acts on whatever is in hand, so the test has to make sure the potato is the held item. I'll assert GetItemIdInHand returns 3000101 before acting, so a failure shows up as a setup problem and not as a vague "no event queued". The action then becomes pressing C to present, with no question and no choice window in between. The Event scene wait, the two dialogue lines, the return to the town and the finished-event check all stay as they are.

Carrying one potato can't tell the two behaviours apart. With a single item, "take the one presented" and "take every matching item" both leave zero. So I'll give the player two potatoes and expect exactly one left after the event. That keeps the stack accounting honest. I'm assuming TryAddItem with count 2 makes a single stack that shows up as the in-hand item, and the in-hand assertion covers that assumption. I'll also keep checking that EngineLoop.Exceptions is empty.

The test and its isolated body get renamed to describe presenting, and the class summary is reworded so it no longer says Emma "asks for" the potato. I'm only changing this test file here, so the event data or interaction code that binds Emma's event to presenting still needs a look to be sure it actually uses the present trigger. The other cases stay as they were: Carl's event starting straight from talk, the well, and the opening tutorial.